Some local names in the client code say nothing about their purpose. There are numbered loop variables like kvp2, rcRow2 and rcRow3, a throwaway obj handed to UpdateFile as a sender, and icmdnum holding a minimum bound. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the preview cleanup loop walks m_image_info_list with a variable called kvp2 and hides each non-null PictureBox. The suffix is unclear, and it is probably a leftover from an outer kvp that once needed a different name. I need to check that no kvp is still live in the enclosing scope, because C# rejects a shadowing local and the build would fail. The object passed to UpdateFile(obj, arg) stands in for an event sender, so objSender says so. In the grid code, rcRow2 and rcRow3 become selRow and delRow after what they do, selecting or removing rows. icmdnum becomes iMinVal, since it holds the lower bound (5, or 3 when m_bOldVersion is set) that iVal is checked against, with 13 as the upper bound.

These are pure renames. Every use inside each scope has to change together, and all comparisons and calls stay the same. No new test is needed beyond a clean build. The existing behaviour still needs to hold: hiding the preview boxes, moving rows, and range validation.